Calls through the wizard step API are cluttered with explicit interface casts, such as the IWizardContext cast in the step container's command-state update. These casts hide intent and break silently when types change. Step and context members should be usable directly without casting, and behaviour should not change.

When the step container refreshes command state, it enables Next only if the step can apply, is not read-only, is enabled, and the startup mode is not Commissioning. To get that mode it casts step.Context to IWizardContext before calling Resolve&lt;DriveStartupMode&gt;(). The same cast-heavy pattern appears elsewhere. The tree control casts step values to IWizardComponent for TranslatedDisplayName, Visible, Enabled and Refresh. It also casts currentStep to IDisposable and the empty step to IWizardStep, and another control casts the factory result to IWizardStep. Probably the step and context interfaces now expose these members directly, so the casts are redundant.

I'm removing the casts and keeping each condition as it is, so the enable rules for Apply, Next and Cancel do not change. I still need to check that step.Context is typed so that Resolve compiles without the cast. A test should pin that Next stays disabled in Commissioning mode and enabled otherwise when the other conditions hold.